Several names across the scripts are misspelled. Examples are AudioClassPuase in the audio class, and NextSceneAsunc, AdveerDelegate*, ScriptStaricClass and ToskCount elsewhere. They make the code harder to read and search. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

The audio class subscribes its handler to MyDelegate.AudioPause in one place and unsubscribes it in another. That handler is named AudioClassPuase. Brick ads rely on it: AudioPause is raised with true before the ad plays and false when it closes, so the handler pauses or stops the music depending on the PlayerPrefs toggle. I am renaming the method to AudioClassPause. The subscription and the unsubscription have to change together. If only one is updated, it still names AudioClassPuase, a method that no longer exists, and the class does not compile.

This is part of a project-wide spelling cleanup. That cleanup also renames delegates on MyDelegate, such as NextSceneAsunc and the AdveerDelegate* family, and the static class ScriptStaricClass. Every caller has to move with it, and the compiler will catch any miss. Beyond a clean build, a test should check that raising AudioPause still pauses and resumes the music. It should also check that the handler is gone from AudioPause after the unsubscribe runs.